The system test for the "What's New" window only works when a WhatsNew.RTF file already sits in the test's working folder. On a clean checkout or build machine it fails straight away, before it tests anything. Its check on the window's text is also weak, since any non-empty text passes. In addition, the test may not reliably get the first-activation path to show the window again. I want the test to set up its own input, check the exact text that gets loaded, and clean up after itself, so it gives the same result everywhere.

Right now the test starts by reading the existing WhatsNew.RTF bytes, runs the scenario, and writes those bytes back in Finally. If the file is missing, that first File.ReadAllBytes throws and the test never runs. Because the content is unknown, the test can only assert that rtb_TextBox.Text.Trim() is not empty. The program reads the file from its working folder, and the README puts src/WhatsNew.RTF beside the exe. The test should not depend on that file being copied there.

Instead, I'll write a small known RTF document whose plain text is "Version notes", check that exact text, and delete the file in Finally. Deleting is correct because the scenario's last step, "don't show again", removes the file anyway. I considered keeping the backup-and-restore approach with an existence check, but that keeps the result tied to the environment and leaves the text check loose.

Two ordering issues need handling. After btn_Close is clicked, I should wait with UI.WaitFor until the first window is actually hidden, with a limit of 10. Otherwise Children.Open might return the old instance when I look for the window that activation opens. Also, Form1_Activated probably shows the window only on the first activation, and an earlier activation in the test run may already have set ZG_Module.SystemActivated. I'll reset it to False before calling the handler. The test should pin down the exact loaded text, that the file survives a plain Close, that activation shows the window, and that after "don't show again" the About button no longer opens a visible Form_WhatsNew.